In the image-fitting routine, the variable that holds the vertical centring offset is named offsetLeft, even though it centres the image top to bottom. A comment has to warn readers that the names are misleading. Please give the offset a name that matches what it does, so the letterbox/pillarbox logic reads correctly without the caveat. Behaviour must stay exactly the same.

The routine computes scale_factor_x and scale_factor_y, keeps the smaller one so the whole image fits, and centres the result. When the y ratio is smaller, offsetX takes half the leftover width. Otherwise offsetLeft takes half the leftover height, (rcHeight - nImageHeight * scale_factor) / 2. Both offsets are then passed to DrawImage as the x and y position. So offsetLeft is really a vertical offset. The existing comment admits this instead of fixing it, and the name still invites someone to "correct" the DrawImage call by swapping arguments.

I'll rename offsetLeft to offsetY, pairing it with offsetX. I'll use it in both places, the else branch and the DrawImage call, and delete the apologetic comment. The explanatory comment about the smaller ratio winning is accurate, so it stays. Nothing else in the method should refer to the old name, but I'll search the file to be sure. This is a pure rename, so no result changes. A check worth keeping is the example the comment already gives: 200x100 into a 100x100 box gives scale 0.5, a 100x50 drawn image, offsetX 0 and offsetY 25.